In the download agent's settings window, the client type choice is not remembered. Each time the window opens it shows WPF selected, even after the user saved the classic client, so saving again quietly switches back to WPF. The dialog should show the stored client type.

When the settings window loads its controls from Settings, it reads the stored value for most of them: NeProxy drives chckNoProxy, and Bit32 drives rbClient32 and rbClient64. The client type pair does not. rbClientClasic is forced to false and rbClientWPF to true, and a comment says this is on purpose. KlasickyKlient is therefore ignored on load. Any later save then probably writes it back as false, so a user who picked the classic client loses that choice without changing anything.

I'll handle it the same way as the bitness radios: rbClientClasic takes Settings.KlasickyKlient and rbClientWPF takes its negation, so exactly one of the two is checked. The stale comment goes too. I'd still check whether the forced WPF default was covering for some reason the classic client shouldn't be offered, and whether the save path reads rbClientClasic. A test should save KlasickyKlient as true, reopen the window, check that rbClientClasic is checked and rbClientWPF is not, and confirm that saving without changes keeps the value true.